In `choosButtonSay` in `mainManager`, the local that holds the CSV loader is named `m_cloadCsv`. That name uses a member-field prefix and just repeats the type name, so it reads like a class field and is confusing. It should get a plain local name that says what it does, with behavior unchanged.

Right now `choosButtonSay` creates a `loadCsv` instance in a local called `m_cloadCsv` and uses it once, calling `readCSVForArray("talk")` to fill `checkDict`. Then it filters entries by matching `year` against the player's `_year`. The `m_` prefix usually marks a member field. On a short-lived local it misleads anyone reading the method, and the rest of the name just echoes the type. I'll rename it to `loader`, which says what the object is for.

This is a rename only. The type, the "talk" argument and the copy into a new list all stay the same. I could also inline the constructor into the call, but a named local keeps the line readable, so I'm not doing that. The variable is used only on the next line, so nothing else needs updating. Other methods may use the same `m_` naming for locals and probably deserve a look, but I'm leaving them alone here. Existing behavior around loading talk entries should be enough to confirm nothing changed.